In the AP document matching form, when credit or debit notes are loaded for a vendor, notes that already have a record in DMAPNOTE are removed from the note list. Saving a later match then deletes those already-matched note documents from DMAPBoth. Those records must be kept.

When the note list is built, the loop over the MatchNote table calls Delete() on any row where recExist is true. Delete() hides the row from the grid, but it only marks it as Deleted in the DataTable. MatchNote is later passed to UpdateTable through the DMAPBoth adapter. That call treats every Deleted row as a pending change and sends a DELETE, so each note already present in DMAPNOTE is removed from DMAPBoth when a new match is saved.

I will call AcceptChanges on the MatchNote table once the loop ends and before the table is bound to gridNoteList. This drops the Deleted rows outright. The rows still left then have no pending changes, so later edits from the user start from a clean baseline. This is probably what the save needs, but I still need to check that the save does not depend on rows being Added at load time.

The test seeds note M8-CN0 with an existing DMAPNote record. It checks that M8-CN0 is absent from gridNoteList and that its DMAPBoth row still exists after a different note is matched and saved.